The high platform in level one can't be reached by jumping. It sits above the player's jump, so only a teleported player ever lands on it. It should be reachable with a normal jump from the ground, while the player and the soldiers can still walk underneath it.

Today "Platform" is centred at y 2.75 with a height of 0.5, so its top is at 3.0 and its underside at 2.5. A jump lifts the feet only about 2.1, so the top is out of reach. The physics test hides this by placing the player at (32, 5) and letting it drop. I could raise the jump instead, but that changes every other jump in the game. Moving this one solid is the narrower fix. I'm keeping its x at 32 and width at 4, and only lowering and thinning it: centre 1.85, height 0.3. That puts the top at 2.0, under the jump's reach, and the underside at 1.7. Player and soldiers stand 1.6 tall, so they still pass below. I'll note these figures in a comment beside the call so the next person doesn't nudge it back out of range.

The test has to stop teleporting and play the real path. It holds right, jumps, and checks that the player is on the platform: x between 30 and 34, y about 2.8, gravityScale 0. After walking off the edge, gravityScale should be 1.5 and y below 2.5. The player should then land back at 0.8. Finally it walks left, back under the platform, and y must stay 0.8. That last check pins down the clearance.